Two things misbehave in the game manager. When goods are moved from the bag onto a booth, they are written as though every free shelf slot after the first one were contiguous. If the shelf has gaps, goods overwrite items already on display, and multi-slot goods can fall short. Empty bag entries also count toward the space needed. Separately, the weighted random pick of an item of a given type is skewed: values landing exactly on a boundary go to the wrong entry, and the last entry is never chosen. Goods should only fill real runs of free slots, and the pick should follow its weights.

In the booth-stocking code, I first count the empty slots of the current booth into boothcount and record the first empty index in bagcount. Then I walk the bag, adding up SetVolume for each entry until the total would exceed boothcount, which sets bagnum. The write loop places item i at bagcount + i + hasnum, where hasnum grows by one for each extra slot of a multi-slot good. That formula assumes every slot from bagcount onward is free. If the shelf is half full with gaps, it lands on occupied slots and replaces what is there. The loop also decrements boothcount for each extra slot, and boothcount is part of the loop bound. So large goods cut the loop short even when space remains.

I want each good to find its own place. For every bag entry up to bagnum, I scan from bagcount, counting consecutive empty slots and resetting the count on any occupied one, until I have SetVolume of them or reach the end of the Boothindex array. When the run is long enough, the scan index sits one past it, so the good goes at k - hasnum and its negated-id markers follow at k - hasnum + a. When no run fits, I skip the good, and since Bagnum is then not called, it stays in the bag. Each new search starts again at bagcount. Slots filled by earlier goods are no longer empty, so the reset skips them, and I don't need to track a cursor. I reuse hasnum as the run counter, which takes over its old role.

Bag entries with id 0 are empty. I skip them in the write loop, and I stop adding their SetVolume into bagsj, so they no longer eat into the space budget and cut bagnum short. The early break in the volume sum stays: later, smaller goods are still not tried. That is a separate limitation I'm leaving alone here. One thing still needs a look: whether bg.Bagnum with -1 can remove or shift entries of baglist while I index it by i. The old loop had the same exposure.

The weighted pick draws rd from Random.Range(0, last max) and binary-searches the cumulative mins. The current test is rd > min, so a value equal to an entry's min falls to the entry before it. Worse, the search stops once high - low is 1 and always takes low. With mins 0, 5, 12, anything from 12 upward still returns entry 1, so the final entry can't be picked. The outer loop repeats until SetType(rd) matches the requested type. If that type lives only in the last entry, it probably spins forever.

I change the comparison to >= so each entry owns [min, max). After the loop, I pick high when rd is at least tl[high].min and low otherwise. With a single entry, low and high are both 0, and the result is still entry 0. I also update the comments on both spots to describe the new behaviour.

Tests should cover several cases. A booth with scattered gaps must keep its existing items, and a volume-2 good must land only in a real pair of free slots. A good with no fitting run must stay in the bag. Empty bag entries must not reduce how many goods get stocked. For the pick, rd values exactly equal to 5 and 12, and values past the last min, must map to entries 1, 2 and 2, and every type should be reachable.